The number of machines one engineer can service is written as a bare 3 in many places. It appears in the engineer's free check, in the guard against releasing an engineer from a machine, in the reattach loop that sheds machines when an engineer is dismissed, in engineer selection for machines, and in order staffing and pay math. Anyone tuning this balance value has to hunt down every literal, and missing one would leave the rules disagreeing with each other. The limit should be defined once and used everywhere, with no change to current gameplay.

Right now ManState treats an engineer as free when CountServiceMachines(true) < 3. It refuses to release an engineer when that count is >= 3. In the reattach path it only sheds unordered machines when maintainedMachineCount >= 3, and it stops once the count drops below 3. The machine manager picks engineers with maintainedMachineCount < 3. OrderDescription adds 3 minus the serviced count per engineer, divides machine units by 3 to get an engineer count, and divides engineer pay by 3. These are all the same rule, but nothing ties them together. If someone edits one literal, an engineer could be called free here yet be skipped in selection, or be billed with the wrong pay share.

I want a single named constant on HRManager, ENGINEER_MACHINE_SERVICE, and every one of these comparisons and divisions should use it. HRManager is where hiring and freeing already run through SetFreeEmplMachine, so it is a natural owner. I'm not adding a per-engineer or configurable value. Nothing needs that yet, and a constant keeps behaviour the same while removing the drift. While editing the machine manager I'll also name the -1 "no extra level limit" default as DEFAULT_NEED_EMPL_LVL, for the same reason.

The comparisons have to stay exactly as they are: < for free, >= for blocked. In the reattach loop, the early break still depends on SetFreeEmplMachine lowering maintainedMachineCount, and that dependency does not change. The float division in the ceil must stay a float division. The comments that say "3 machines" will still describe the current value. Tests should check these cases. An engineer with two serviced machines is free and one with three is not. Seven machine units need three engineers. Engineer pay is divided by the limit. An engineer is selectable only below the limit.